The restaurant eat scene fetches the player's current food share only when the meal was started from the food ground. That is the wrong entry path. The share should be fetched for meals cooked from ingredients, so that the share data shown after cooking is current.

Right now the eat scene checks `MenuData.GetRestaurantInfo().eatPreSceneType`. When it equals `EatPreSceneType.FoodGround`, it calls `GameNetworkRequestSet.GetMyshareFoodData` with `ResponseGetMyshareFoodDataCallback` and a masked connecting window. Per the comment, every other path marks the fetch done at once. The condition names the wrong pre-scene. The meal path that needs a fresh share is the one cooked from ingredients, so I switch the check to `EatPreSceneType.Ingredient` and update the comment to match.

I'm only changing which enum value is compared. The request, callback and mask window stay the same. A side effect is that food-ground meals will now go down the "mark done immediately" path, so I still need to confirm nothing downstream depends on share data from that path. I also want to check that `eatPreSceneType` is actually set to `Ingredient` wherever the cooking flow enters this scene.

A test should pin down two things. An `Ingredient` entry triggers exactly one share request. A `FoodGround` entry triggers no request and still completes its fetch state.